When every orb switch of a multi-orb bridge gets filled, the bridge should always fold out and open its door. Today it can stay put, for example with a single switch, or when it is closing or half-reversing at that moment.

Right now, when the switches are all filled, the handler only acts when the animator is already in a particular state, most likely OpenHalf. In that case it plays Anims.OpenFull and fires particlesOnOpenFull. From any other state nothing is played. So a bridge that never went through the half-open step probably just sits there, and a single-switch setup is the obvious case. A bridge caught in Close or OpenHalfReverse is also left alone.

I want to add two fallbacks. If the state is Close or OpenHalfReverse, I play Anims.OpenHalf at 1 minus the clamped normalizedTime so the motion turns around where it is instead of snapping. normalizedTime can go past 1, so Clamp01 is needed. For any other state except OpenFull, I start OpenHalf from the beginning. Both paths fire particlesOnOpen. OpenFull itself is left untouched so it is never restarted.

A test should fill the only switch, run the loop until the bridge disables itself, and check that door.isTrigger is set and no errors are logged.